ConverteStringDataTable cannot read the XML text that the service writes. That text carries its own table name, which differs from the name the caller passes in. The caller should get a table named as requested, with the rows and column types from the text. Empty text should give an empty table with that name.

Right now ConverteStringDataTable builds a DataTable called nome and calls ReadXml on it directly. Only after that does it rename the table. DataTable.ReadXml matches the table in the XML by name. The service writes its tables under some other name, for example with XmlWriteMode.WriteSchema. So the read probably fails or finds nothing before the rename line ever runs. Renaming later cannot fix a lookup that has already missed.

I'll read the text into a DataSet instead. A DataSet takes whatever table name and schema the XML declares. Then I take Tables(0) and set its TableName to nome. If the text is empty, or the XML holds no table, I return a new DataTable(nome), so the empty case behaves as it does today. If the text holds more than one table, only the first is used. That seems fine for this caller, but it is worth a comment.

A test should do the following:
- Write a table with a different name, with schema, into a string.
- Convert it with ConverteStringDataTable.
- Check the new name, the row value and that the column is still Integer.
- Check that empty text gives an empty table with the requested name.